When an older depreciation-rate document for a fixed-asset card is opened for editing and saved, it must keep its own rate. There is no check today that guards against the form picking up the card's latest rate instead and silently overwriting the historical record, which would corrupt the depreciation history. A regression test is wanted.

The rate form F_Dok_Stawki is built from a stwStawki record UID and the card UID, plus a false flag whose meaning I should confirm. It could easily populate its fields from the card's current state rather than from the record it was opened for, and then SaveData would write the card's newest rate into an older row. Only a test file changes here, so this is a guard that pins the existing behaviour rather than a fix. If it fails, the form's loading code still needs a look.

The scenario needs two rates that differ. Card(1200, 24) probably creates the card with a first rate record dated 2025-01-15, since I look that record up by that date. I then insert a later record on 2025-03-01 with StawkaA 48 and WskZwStawki 1, so "latest" and "own" disagree. Next I open the older record, show the form, pump events so load handlers run, and invoke SaveData through the Call helper. The assertion is that the older row's StawkaA is still 24, not 48.